The prism-advanced-target bridge no longer fits the target proxy layer. It still reaches the advanced-prism functions by calling a get-accessor on the proxy instance, but the proxy interfaces now expose those specialization accessors differently. As a result, working-mode get and set, target state, and listing the supported working modes are broken for prism advanced targets. The sibling target bridges (360° prism, green high-power laser, laser pointer advanced, direct reflex variants) have the same problem. All of them should work again with no change to their public behaviour or validation.

Today every member of this bridge calls getPrismAdvancedTarget() on the proxy object. That covers the WorkingMode getter and setter, TargetState, ListSupportedWorkingModes and the static helper GetSupportedworkingModes, which takes the proxy as a parameter. The target proxy interface now offers the narrowing to the advanced-prism proxy as a static member on ITargetProxy, and that member takes the base proxy as its argument. So each call site needs to become ITargetProxy.getPrismAdvancedTarget(ProxyObject), or proxyObject in the static helper. I could wrap this in a private property, as some sibling bridges do with AsLaserPointerAdvancedTargetProxy. Here I'd rather keep the direct calls so the edit stays mechanical, matches the other files, and doesn't reshape the class.

Nothing else in these members should move. The setter still checks the value against the supported working modes before it writes, and it still throws ArgumentException with "Value is not in list of supported working modes." and nameof(value). The map lookups through WorkingModeMap and TargetStateMap stay as they are. The same swap has to happen in the 360° prism, green high-power laser, laser pointer advanced and direct reflex bridges. In the laser pointer advanced bridge the OperationMode setter currently calls the getter and throws the result away, so the value is never written. While I'm in that file, the setter should map the value and call setLaserPointerAdvancedOperationMode.

A test should show that reading and writing WorkingMode, reading TargetState, and calling ListSupportedWorkingModes all go through the advanced-prism proxy obtained from the base proxy. It should also show that setting an unsupported mode throws ArgumentException without reaching setWorkingMode. For the laser pointer bridge, a test should show that setting OperationMode actually calls the proxy's setter with the mapped value.